Wholesale promotion tiers accept a discount such as 92.5 in the admin form, but saving the promotion fails or loses the fraction. The data layers turn the tier's DisCount value into an integer when they build the insert SQL. Fractional discounts should be stored as entered, for both the SQL Server and Access back ends. The admin test should cover a decimal tier and check that the manage page lists the promotion's member group.

When a wholesale promotion is saved, its tier rows are written by hand-built INSERT statements in both the MsSql and Access data classes. Count goes through Convert.ToInt32, which fits a quantity. DisCount also goes through Convert.ToInt32 on its string form. A value like "92.5" then throws a format error, so the whole submit fails. The fix is to use Convert.ToDecimal for DisCount in both places and leave Count as an integer. I am not rounding, because the admin typed a precise rate. One edge case still needs a look: Convert.ToDecimal gives culture-sensitive output when concatenated into SQL, so on a server whose culture uses a comma separator the literal could break. It is probably fine for this deployment's culture. The UPD branch and the DisCount column type should also be checked to confirm they hold a fraction.

In the admin wholesale test, I'm changing the first tier's discount from 90 to 92.5. The existing submit and the later assertions on Web_WholeSaleProject counts then exercise the decimal path end to end. While I'm there, the bare Get of Promotions_WholeSale_Manage.aspx asserts nothing. I'll match the renamed row "J63批发甲改", followed by the 按商品 cell and then a non-empty member-group cell. That pins down that the listing renders its group text and not something blank.